The chart window can show only two views, the histogram and the graph, so the bars grouped by class can never be seen there. A second chart window is wanted that opens on the chart by class and stays on it through repaints and resizes, until the user picks Histogram or Graph from Tools. The class view is needed for reading the results by class.

Today both panel1_Paint and the later place that sets cordinatesRead choose the view with a two-way branch. If menuItem5 is checked they call narisiObjekte1, and otherwise narisiGraf. narisiObjekte, which draws the bars by class, is private, and no branch ever reaches it. I plan a subclass that opens on the class chart by unchecking menuItem5 and calling narisiObjekte. With the current branch, though, the next paint would fall back to narisiGraf and wipe the class chart out. So both branches become three-way: menuItem5 first, then menuItem6, and with neither checked, narisiObjekte.

To let the subclass do this, menuItem5 and narisiObjekte go from private to protected. I prefer that to adding a public mode switch on Draw_graph, because the menu check state already records which view is showing. One thing still needs a look: the existing Draw_graph should have one of the two menu items checked at all times, or it could now land on the class view. Whatever handles the menu items should probably keep the two checks exclusive. A test should open the subclass, force a repaint, and check that the class bars are still drawn, then pick Graph and check that the graph replaces them.